The CreatePage method's record-count parameter is misspelled as "totleNumber". This makes the signature and its page-count logic harder to read and search. It should be spelled correctly as "totalNumber", with no change to how pages are computed.

CreatePage takes the record count as totleNumber. It uses that count to work out pageCount as (totleNumber - 1) / pageSize + 1. On the last page it uses it again to trim SelectNumber to totleNumber % pageSize when there is a remainder. The misspelling runs through every use, so the fix is a pure rename to totalNumber. Every reference has to change together, or the method will not compile. The arithmetic, the last-page condition, bgPosition and the "1<2" default condition all stay exactly as they are.

Callers that pass arguments by position are unaffected. Any caller that uses the named-argument form totleNumber: would break, so I still need to search the project for that. Since behavior is meant to be identical, a test should pin down the existing results. An exact multiple of pageSize should give a full last page. A partial last page should give the remainder count. A total smaller than pageSize should still count as one page.